The sales budget report for a store carries no figures at all. Its rows come back empty, so a manager cannot see how each fiscal period is going against plan. Each period of the chosen fiscal year should show its number, the sales budget, the actual net sales, the sales of the same period in the year before, and the variance between sales and budget. The tax-exempt report should list, for a date range, the customers whose sales carried no tax. Both feed store reviews, so the figures must match the period calendar exactly.

Today the SalesBudget business object has only its two constructors, and the reader constructor reads nothing. Whatever the reporting service runs for the sales budget report, the rows it hands back have no period, budget or sales values. I am giving the class PeriodNo, Budget, Sales, LastYearSales and Variance, read from same-named columns. That means the query behind the shared GetSalesBudgetReportData has to produce exactly those columns, one row per PeriodDetail period of the requested fiscal year. GetTaxExemptReportData on a ReportingService instance probably needs a look too, to confirm it filters and orders the way I expect.

The query needs some care. Periods come from PeriodDetail, and the end date has to count the whole day, so a sale at 20:00 on the last day still lands in that period. Budget should come only from the 'Sales' budget type, so a Labour row for the same period does not inflate it. Sales should be NetSales without Tax. Last year's figure should match the same period number in the previous fiscal year. Shifting dates by a year is the obvious alternative, but period boundaries move: 2077 period 1 starts on 4 January and 2078 period 1 on 3 January. A period with no prior sales must show 0, not null. Variance is sales minus budget. Sales that fall outside every period, like the March ones in the test, must not create extra rows.

The test builds two fiscal years of periods, budgets that include a Labour row, sales on a period's final evening, and March customer sales. It checks each period's line of number, budget, sales, last-year sales and variance. For the tax-exempt report it checks that zero-tax sales with a customer name appear sorted by name, and that taxed customers and sales without a customer are left out.